The message box menu decides whether each server call worked by comparing the value from CommunicationManager.GetResult() to a bare 0. This covers fetching presents, activities and invites, receiving a present, updating an activity and claiming an invite reward. Nothing in the code says that 0 means success, so a reader has to already know the server's result codes. The same magic numbers appear in the other communication menus. I want every one of these checks to name the success result explicitly. Behaviour must not change. The point is to make the code readable and keep it consistent with the rest of the menus.

Each branch of the communication-state switch in Menu_MessageBox reads an int from CommunicationManager.GetResult() into a local, from result through result6. It then takes its success path only when that local equals 0. On success, the fetch branches load presents, activities or invites into arrays. The RECEIVE_PRESENT, UPDATE_ACTIVITY and INVITE_REWARD branches mark the selected message inactive and apply its effect. The trouble is the bare literal 0. It carries no meaning, and across the project other codes such as 40 are bare too. Menu_FriendList_Facebook, for example, accepts 40 as success at one step.

The project is moving toward a shared CommunicationResult enum. Success will be CommunicationResult.SUCCESS, and other codes like SKIP sit alongside it. Because GetResult() still returns int, I'll compare against (int)CommunicationResult.SUCCESS. Changing GetResult's return type would ripple into every caller and into the switch statements elsewhere. Those switches use int constants on CommunicationManager for the friend-request errors. Casting at the comparison keeps this file's edit local. It also matches how the other menus are being updated, so a single grep for CommunicationResult.SUCCESS finds all success checks.

This only holds if SUCCESS really has the value 0. I need to check the enum definition, because if it had any other value the branches would silently invert. I'll leave the local variable names and the branch structure as they are, to keep the edit purely mechanical. I won't try to clean up the surrounding logic. There is nothing new for a test to cover, since behaviour is meant to stay the same. A small check that (int)CommunicationResult.SUCCESS equals 0, and SKIP equals 40, would pin the enum to the values the server sends. Beyond that, a quick run through each message-box state with a success result and a failure result is enough.